When a player places an item for a quest that is not active, the item is taken from the inventory before the quest lookups throw. The player loses the item and nothing else happens. Placement should consume the item only when the quest progress can actually be recorded.

Right now, once HasEnough confirms the item, the code calls RemoveItem first and then writes the progress. It writes to Player.Instance.QuestList.GetQuest(quest.name).progress and to the saved QuestData[quest.name] in CurrentSave.characterData. The comment already says those lookups throw when the quest is not active. In that case the exception fires after the removal, so the item is gone while interacted stays false and the visual never updates. I'll do both lookups before RemoveItem and hold the two progress collections in locals. If either lookup throws, it then throws before anything changes. The later writes go through the locals, so they cannot fail on a missing quest.

I'm not adding a quest-active check with an early return. That would quietly swallow a setup mistake, and it would need knowledge of quest state that I'd have to confirm first. This change only fixes the ordering. The indexer on progressTrigger could still fail on its own, and that probably needs a separate look. A test should pin down that the inventory count stays the same when the quest is missing from either the quest list or the save data.